The lazily created interface references in the Windows.Media.Audio projection, such as those of AudioFrameInputNode, each get their interface IID from their own place. Some read an IID property off a per-interface ABI type, and related classes use different sources for the same interface (IDisposable is looked up under two different ABI namespaces) or a generic cast. The projection should take every interface ID from one shared, consistent set of definitions. Each QueryInterface must keep using the correct GUID, and the interfaces AudioFrameInputNode exposes must keep behaving the same.

Today AudioFrameInputNode holds four lazily cached object references: IAudioInputNode, IAudioNode, IDisposable and IAudioInputNode2. Each uses the `field ??= this.NativeObjectReference.As(...)` pattern and passes the `IID` member of a per-interface ABI type, for example `global::ABI.Windows.Media.Audio.IAudioNode.IID` or `global::ABI.System.IDisposable.IID`. The default interface, IAudioFrameInputNode, simply returns NativeObjectReference. That one needs no cast, so I leave it alone.

The problem is consistency, not a wrong result in this one class. Across the Media files the same interface ID comes from several places. A sibling class's publish-once helper reads IDisposable's IID from `ABI.Mscorlib.IDisposable`, while this class reads it from `ABI.System.IDisposable`. PhotoImportItem uses a generic `As<T>()` instead. With that many routes it is hard to tell whether every caller asks for the same GUID, and every per-interface ABI type has to exist only to hand out an ID. I want one table, `global::ABI.InterfaceIIDs`, that holds a static readonly Guid per interface. Each cast then passes the field with `in`, so the Guid goes by reference and is not copied. I still need to confirm that the `As` overload taking an `in Guid` exists on WindowsRuntimeObjectReference and is the one the compiler picks.

I could instead make everything use one of the existing per-type `IID` members. That would keep the scattered ownership, though, and the sources already disagree about which namespace owns IDisposable. A central table gives one name per interface, and the field names follow the `IID_<Namespace>_<Interface>` convention used by the existing entries. The table needs new entries for IAudioInputNode (D148005C-8428-4784-B7FD-A99D468C5D20), IAudioInputNode2 (905156B7-CA68-4C6D-A8BC-E3EE17FE3FD2) and IAudioNode (15389D7F-DBD8-4819-BF03-668E9357CD6D). I should check that `IID_System_IDisposable` and `IID_Windows_Media_Import_IPhotoImportItem2` are defined somewhere in the table. Interfaces without a known GUID already fall back to `FromName`, and I don't want a real interface to quietly end up on that path.

Behavior otherwise stays as it is. The lazy caching is unchanged, and `??=` still means two racing threads may both cast, with one result winning. AudioFrameOutputNode and the CompareExchange-based helper in the other class need the same switch, as does PhotoImportItem. There are probably more files with the old pattern, and I will search for remaining `.IID)` and `As<` uses in the Media projection.

A test should cast an AudioFrameInputNode to IAudioInputNode, IAudioNode, IAudioInputNode2 and IDisposable and check that each call reaches the native object without an E_NOINTERFACE failure. A table-level test should compare the Guid fields against the known IIDs, so that a mistyped GUID fails there instead of at runtime. It should also check that the two node classes resolve IAudioNode and IDisposable to the same field.